A few local variable names in the Device Manager code are misspelled or misleading. `dlgEvet` holds a dialog result, `sValue` is a double even though its prefix suggests a string or short, and `strBuilEEPROM` is truncated. Readers stumble over them, so they should be renamed to read clearly. Behaviour must not change at all.

In the apply-settings handler, the result of the reboot confirmation MessageBox is stored in `dlgEvet` and compared against DialogResult.OK. In the calibration export loop, the wavelength parsed with Double.Parse is stored in `sValue`, then multiplied by 10.0 so it can be written back in tenths. Here the `s` prefix works against the Hungarian-ish convention the rest of the code uses, such as `strTemp`, `iCount` and `lChannel`. I'll rename them to `dlgResult` and `dValue`. In the device-list code, `strBuilEEPROM` appears in both the USB and Ethernet branches, so I'll rename it to `strBuildEEPROM` in each branch consistently.

These are purely local renames, so the only risk is missing a use site and breaking the build. Each variable is scoped to its own block, and every reference in that block has to change together. That means the comparison for the dialog result, the string concatenation for the value, and both the NGetEEPROM call and the m_lsstrEEPROM.Add call for the builder. I won't touch the differing -113 handling between the USB and Ethernet paths; that is out of scope for a rename. No new test is needed beyond a clean compile. The existing behaviour should still hold: the apply handler returns when the dialog is cancelled, and calibration rows are written as "Data n=value*10;..." lines.